A left bracket shape comes out wrong today. The only bracket outline we build is the right-hand one: a quarter arc from the top-left corner, a straight right edge, and a second quarter arc along the bottom. A left bracket needs the mirror image of that outline, and its adjust handle belongs on the left edge rather than the right.

The goal is for left brackets to render and edit as true mirror images of right brackets. The fill, the outline and the handle should all be flipped. Right brackets must stay exactly as they are now.

Right now CreatePaths in this geometry class computes the arc's vertical radius from the single adjust value. It then builds two paths that use the same segments. The first is a closed filled path and the second is an open line path. Each one moves to (l, t) and arcs from start angle _3cd4 with sweep cd4. It then draws a line down to (r, arcBottomY) and arcs from start angle 0 with sweep cd4. The adjust handle is created on the first pass, or moved on later passes, at x = r and y = arcRadiusY, both divided by 12700. None of this looks at the shape type, so a left bracket would get the right bracket's outline and a right-edge handle.

The two brackets are mirror images across the vertical axis, so I don't need a second class that repeats this whole routine. I can compute a few values from whether m_shShape.Type is ShapeType.LeftBracket and feed them into the existing calls. The start x becomes r instead of l. The straight edge and the handle x become l instead of r. Both arcs reverse direction, so the sweep becomes -cd4. The lower arc's start angle changes from 0 to cd2. That gives four values, each a simple ternary, and the path code stays one sequence for both shapes. A full copy of the file would let the two brackets drift apart the next time someone changes the adjust or handle logic.

I need to check the angles. For the left case, the top arc starts at (r, t) at angle _3cd4, which is the top of the ellipse. Sweeping -cd4 should end at the leftmost point, at (l, t + arcRadiusY), because the x radius is w. Then the line runs down the left edge to arcBottomY. The lower arc then starts at cd2, the leftmost point, and sweeps -cd4 to the bottom, ending at (r, b). This matches how the right bracket ends at (l, b). It only holds if a negative sweep in SVGHelper.ArcTo turns the opposite way from a positive one, which I should confirm before relying on it. I also need to check that LeftBracket is actually sent to this class wherever the geometry is chosen. That happens in other code and still needs a look.

The handle has to follow the straight edge in both places where it is set. One is the AdjustHandle constructor on the first pass. The other is the anchor update on Content[0] on later passes. If only one of them changes, the handle would jump sides after the first resize. The default of 8333 and the limit of 0 to maxAdjust stay unchanged. The closed fill path still joins the end of the lower arc back to its start point, which is now (startX, t), so I'll update that comment and the class header comment to mention the mirrored case.

One edge case is a zero-width shape. There l equals r, the two brackets coincide, and nothing should break. When the adjust value is at its maximum the straight segment shrinks to nothing, and that should behave the same on both sides because the radius math is shared. I am not touching the helper values offsetX, insetY and lowerY.

A test should build a right bracket and a left bracket of the same size. For the right bracket, it should check that the path points and the handle anchor are unchanged: the start at (l, t), the edge at r, and the handle at r / 12700. For the left bracket, it should check that the path starts at (r, t), reaches the left edge after the first arc, ends the lower arc at (r, b), and has its handle at l / 12700. The test should also check the handle again after a second CreatePaths call, so the moved anchor is covered as well as the newly created one.